From C#, a received scan-result-extra message cannot be read. The module can reinterpret a ByteBuffer as the other message structs, but RftsOtdrScanResultExtra has no such path. Its get() also returns an opaque void-pointer wrapper that Marshal cannot use. Both should work like the other structs.

The module class exposes one static attach_X(ByteBuffer) per message struct. Each calls the matching PINVOKE entry with ByteBuffer.getCPtr(buffer). It wraps a non-zero pointer as a non-owning object (cMemoryOwn false), so the buffer still owns the memory and callers must keep it alive. Then it rethrows any pending SWIG exception. RftsOtdrScanResultExtra lacks this entry, so a C# caller holding a received buffer cannot see it as that struct. I am adding attach_RftsOtdrScanResultExtra with exactly that shape, placed beside the scan-result and remain-time entries. The interface file also has to declare it so the native export and PINVOKE import exist.

Separately, RftsOtdrScanResultExtra.get() returns SWIGTYPE_p_void, which is useless for Marshal.Copy or ByteBuffer.put_buffer. It should return a plain IntPtr, which probably needs a typemap change. A test should fill an extra struct, copy it into a ByteBuffer, attach it, and compare the fields. It should also cover the null return for an empty pointer and keep both objects alive with GC.KeepAlive.